The phone-handling code is very hard to read because the two things it uses most, the player-state flag that allows the cellphone and the phone animation dictionary and clip names, are reached through aliases with extremely long, unclear names. Every cellphone guard and the call-in animation call are buried under these names, so reviewing or changing the logic is slow and error-prone. I want the code to refer to these types by their real names, with exactly the same runtime behaviour. The same cleanup is happening across the other mission files, so this file should match them.

Right now this file opens with two using-alias directives. One maps SelnoBex.PhoneAnimations and the other maps MG_Liquidator.PlayerState, and both aliases have names hundreds of characters long whose meaning is unclear. The rest of the file uses them in a few places. Three guards check whether the ped is Game.Player.Character while the DisableCellphone flag is clear. Two of them return early and the one in the phone-creation method returns null. MG_1194 reads the dictionary and the CallInName clip for the upper-body call animation. A cleanup method also resets DisableCellphone to false before its null check. The logic is simple, but the alias names make each line almost unreadable.

No behaviour needs to change. The aliases point at ordinary types, so I can name the types directly. PlayerState sits in MG_Liquidator, the namespace this file already declares its members in, so it resolves with no using directive at all. PhoneAnimations lives in SelnoBex, so I replace both aliases with a single using SelnoBex directive and write PhoneAnimations.Dictionary and PhoneAnimations.CallInName. The other mission files in this cleanup use the same pattern: they drop their alias blocks for using SelnoBex and bare names such as PlayerState, MessageDisplay, GameState and Target. Keeping this file the same keeps the codebase consistent.

I could keep aliases with short, readable names, for example PlayerInfo = MG_Liquidator.PlayerState as one of the other files did. But an alias to a type in the current namespace adds nothing, and a second name for each type is exactly what made the code confusing. A namespace import for SelnoBex plus the real type names is simpler and matches the direction the rest of the project is taking.

The main risk is name resolution. Importing all of SelnoBex puts its types in scope next to GTA, GTA.Native and GTA.Math. If SelnoBex declares a type with the same simple name as something this file uses from those namespaces, such as Ped, Function, Hash or AnimationFlags, the compiler reports an ambiguity. I still need to check that. PlayerState itself should be fine, because types in the enclosing MG_Liquidator namespace are found before those brought in by the top-level using directive, even if SelnoBex also has something with that name. I also need to check that PhoneAnimations exists only in SelnoBex and not in MG_Liquidator. If it existed in both, the MG_Liquidator one would now take precedence, a silent change in which type is used.

The long method names in this file, such as MG_1194 and MG_1195 and their suffixes, stay as they are. Callers in other files reference them, and renaming them belongs to a separate, wider change. The comments still describe the behaviour correctly. Several of them mention the MG_1606 flag, which the code expresses as PlayerState.DisableCellphone. I leave those comments alone here. Other files lose their aliases in the same sweep, and any leftover references to the removed aliases elsewhere in the project probably need the same treatment before the build succeeds.

For verification, the main check is that the project compiles with no ambiguity errors. Beyond that, a behavioural test should pin down the things that must not move. For the player's own character, MG_1194 and the phone-creation method do nothing (and the latter returns null) while DisableCellphone is false. Both act normally for other peds. The cleanup method clears DisableCellphone even when it is given a null ped. The call-in animation still uses the same dictionary and clip with upper-body, stay-in-end-frame and allow-rotation flags.